Shoot practice can't be played or tested: the practice spot, the practice gun, target hits and the combo all throw NotImplemented, and the test scene has no practice spot or target. Players should stand at the spot, have hits build a combo, and have a miss reset it.

Today ShootPracticePosCtrl, QuickDrawPosCtrl, GenereSpGun, GenereQdGun, ShootPracticeGunHit, ShootPracticeCtrl.ClearCombo and ShootPosCtrl.UpdateCanShootPos all just throw. So any practice call on the player controller crashes. The position controllers become MonoBehaviours that register themselves in Awake, like ShootPosCtrl already does, rather than plain classes found some other way. The combo is a static counter in ShootPracticeCtrl: a hit increments it and ClearCombo zeroes it. The practice gun is created in the right hand. The quick-draw gun is created at the right foot.

The host scene needs a practice spot at (20, 0, 0). It also needs a target 10 m ahead of that spot, on layer 13, which the host comment ties to GameCtrl.ShootTargetLayer. The quick-draw spot goes to the left, facing east. The test should pin down four things. First, the player ends up at the practice spot's transform. Second, two shots on the target give a combo of 2. Third, after the camera drags 300 pixels away, a shot probably misses. Fourth, after recovery the combo is back to 0.